Mob programs and the flee code need helpers that the command dispatcher keeps private. These include the list of who can hear a character, announcing a line to that list, checking whether a body can be moved and moving it, reading a spell name from a line, and finding a named item. A program must also be able to find an item that is being worn, not only one in the pack.

A program may also send a body to a spot that is not on the walk grid. In that case the body should land at the nearest place it fits, not at the raw coordinates.

In the dispatcher, `Near`, `Announce`, `CanRelocate`, `Relocate` and `SpellNameIn` are all private statics. `Relocate` moves whichever walking component the body carries to exactly the x and y it is given, with no check on placement. The item lookup `InPack` skips worn items, so only carried items can be found. The new mob-program paths need all of this from outside the dispatcher. `ForceSkill` needs `CommandDispatcher.Near(user)` for the cast, and the flee code needs the hearing list and the announcer. The flee code calls them as `NearTo` and `AnnounceTo` today. Once `Near` and `Announce` are public, I will point it at those, after confirming that nothing else depends on the other names.

I prefer making the existing helpers public over copying them into the program runner. That keeps one rule for who hears what and one matching rule for item names. For worn items I will add a lookup beside `InPack` rather than change `InPack`, because existing commands such as drop or give must keep ignoring worn gear. The new lookup tries the pack first, then scans the inventory for worn items with the same `ItemVerbs.Matches`. The first match in inventory order wins, as it does now.

For placement, I will give `Relocate` a `foundTile` parameter that defaults to true, so every current caller behaves exactly as before. A caller that knows its spot missed the walk grid passes false. The spot is then pushed to the nearest clear place through `Placement.TryClearNear` on `WorldGrid.Active.Grid`, sized by `Footprint.RadiusOf` the character. This only happens when there is an active grid and the view has a character. Otherwise the raw spot is used. One edge needs checking: I write straight into x and y through the out parameters and ignore the boolean result. So I need to look at what `TryClearNear` leaves in its outputs when it finds nothing. If it zeroes them, a failed search would send the body to the origin, and I should keep the original spot in that case.

Tests should cover four things. An item that is both carried and worn resolves to the carried one. A worn-only item is found by the new lookup but not by `InPack`. `Relocate` with `foundTile` true leaves the coordinates untouched. With false and an active grid, it lands the body on a clear tile. A case with no active grid should move the body to the given spot without throwing. The flee path should still announce to the characters who were near before the jump.